The ViewDataSource enum has many alias members for the same values: NONE and Unknown for None, several for Online, Offline, Historic and the templates. Callers mix spellings, which makes code hard to read and search. The aliases should go, and every caller should use one canonical name per value.

The bulk-edit renderer bootstrapper's constructor defaults its view parameter to ViewDataSource.NONE. That member is only an alias equal to None, just as Unknown is. Once the alias block is dropped from the enum, NONE no longer compiles, so this default has to become ViewDataSource.None. The underlying value is the same, so any caller that omits the argument keeps the same behaviour. Defaults are compile-time constants baked into callers, and that also makes the switch binary-neutral.

I could keep the aliases marked obsolete, but that keeps the mixed spelling alive. Removing them forces every use onto one name, which is the goal. Elsewhere, a container view model compares against Unknown and needs the same fix to None. Other callers probably still use ONLINE, Device, HISTORIC and similar aliases and still need a search. A test should construct the bootstrapper without a view argument and check that it reports None.